The Show dump of active objects lists each object's position, angle, sprite, text, clip, collider and light lines, but not its size. A stretched or shrunk object looks the same as a normal one in the dump, so scaling bugs go unnoticed. The dump should also report scale when it is not the default.

Show walks Host.ActiveObjects and builds one line per object. The line starts with the name and transform.position, adds the z euler angle only when it is between 0.05 and 359.95 degrees, and then appends sprite, text and clip details from their components. Scale is never read, so a scaled object gives the same line as an unscaled one.

I'll append a scale part right after the angle. It is printed only when the scale differs from identity, which keeps the output of ordinary objects unchanged, the same approach the angle check takes. I use lossyScale rather than localScale because the dump is meant to show what a player sees: a child under a scaled parent is rendered scaled even when its own local scale is one. Vector3's != is tolerance-based, so tiny float noise won't add clutter. I also update the doc summary to list scales. A test should check that an object scaled by its parent shows a scale part and that an unscaled object's line is unchanged.